The spellcraft tests are unreliable when they share a world with the other test classes. They depend on where the player happens to be standing, on what earlier tests left around, and on creatures that strike or wander. A blow can stagger the player, and a staggered player casts nothing. Tomes left over from earlier runs stay in the bag. Some assertions also rest on loose assumptions about Ond, timing or message text. The tests should pass no matter what order they run in or what else ran first, and they should check what each spell actually does.

Fresh() currently resets spells and health and keeps the player's look direction, but it leaves the player wherever the last test put them. Now that other test classes in the same world collection teleport the player and spawn creatures and structures, "in front of the player" can mean a wall, a keeper or a leftover foe. I want Fresh() to move the player to a fixed clear spot at (-60, ground height, -60), reset the rotation and look north. It should also strip any "$lodge_tome_" items from the bag, so the tome test's check that the tome is used up doesn't see one left behind.

The biggest hidden cause is stagger. A staggered body casts nothing, and several things stagger the player. Before() spawns a live Greydwarf through "!spawn" and then picks the nearest one, which might not be the new one, and it attacks. The mend test hurts the player with a HitData that can stagger, and the resistance test does the same. I'll handle this in three ways. Fresh() waits out any stagger up to 12 half-second waits. Before() spawns through ValheimHost.Spawn three metres ahead and disables MonsterAI, so the creature neither strikes nor walks off. Every test hit sets m_staggerMultiplier to 0, and the mend test simply uses SetHealth instead of Damage.

The ward test currently compares health before and after one blow, so a ward that never triggers still passes if the blow happened to do nothing. I'll define a local Blow() that heals, hits for 4 blunt with the brute as attacker, and returns the damage taken. First I measure a bare blow and assert it is above zero. Next a blow while the ward is held must come to 0. Then, 0.6 seconds after release, a blow must match the bare figure again. That pins down both that the ward works and that it lapses.

In the spell-by-spell test, fridgaldr currently runs last, after the wolf is summoned and the sword is conjured. The wolf is tame and nearby, so "the creature it is aimed at" becomes ambiguous. I'll move the calm ahead of the wolf. The sword check only asserts that the right hand holds something, which passes with any item. I'll assert that the right item's drop prefab is MPL_SpellConj_sword.

Smaller fixes:
- The charge assertion assumes FillOnd leaves Ond at OndMax. Regeneration and rounding probably make that shaky, so I'll record Ond right after filling and compare against that, at one decimal.
- The hide-bar check reads the screen immediately after flipping the setting. A 0.1-second wait lets the HUD redraw first.
- The stall is spawned via "!spawn" at an unknown spot and never cleaned up. I'll place it three metres north with ValheimHost.Spawn and destroy it at the end.
- The tome test has a stray empty _world.Run() before the capture, which I'll drop.

The no-Ond refusal builds its expected pattern by formatting with 9 and then replacing every "9" with \d+. That also rewrites any 9 elsewhere in the translated text. Formatting with "#" instead and replacing the escaped "\#" targets only the placeholder. Regex.Escape does escape '#', so I'll replace the escaped form.